The UI-settings restore block in the main form's setup code binds the favorites, filters and map bookmarks dropdowns through local binding sources named dataSource, source3 and source4. The names say nothing about which dropdown each feeds, and the favorites comment calls them "defaults". The block should read clearly so anyone editing these bindings can see at a glance which source belongs to which dropdown. Runtime behaviour must stay exactly the same.

The restore block builds three BindingSource objects. The first wraps mFavorites and feeds cboFavorites, after which PopulateFavoritesList runs. The second wraps VATSpyConfig.Instance.Filters, is reset with ResetBindings(false), and then cboFilters.SelectedIndex is set to -1 so that no filter starts out active. The third does the same for VATSpyConfig.Instance.MapBookmarks and cboMapBookmarks. The names dataSource, source3 and source4 are leftovers that carry no meaning. dataSource is also easy to confuse with the DataSource property it is assigned to. The numbering suggests sources 1 and 2 exist somewhere, but they do not. The favorites comment says "defaults", which is wrong.

I will rename the three locals to favoritesSource, filtersSource and mapBookmarksSource and change the comment to "favorites". I am not pulling them into a helper method. The favorites binding differs from the other two: it calls PopulateFavoritesList and does no explicit reset, while the other two reset and then clear the selection. A shared helper would blur those differences for little gain. The locals are method-scoped, so the rename cannot reach other code, provided no other local in the method already uses the new names. I will check that before making the change. There is no behaviour to pin down in a new test. The existing checks that dropdowns restore with no filter or bookmark selected should still pass unchanged.